The data generator gets wrong bounds, or misses a reference column, for several regex-driven column formats. Column-reference lookup only checks the first child of the expression tree, so references in later branches are never found. Numeric alternations such as (9|10|100) report lexicographic rather than numeric min and max. Ranges with a prefix group read the whole pattern instead of the matched piece. Decimal, date and time parsing let a later successful step hide an earlier failure, and date bounds start from wrong defaults. Generated values should respect the declared formats.

In IsAppropriateColumnStatic the loop runs over node.Childs with index i, but every access inside it uses node.Childs[0]. So the loop looks at the same child again and again, and any column reference in a second or later branch is never seen. Worse, the nested branch ends in an unconditional return of the recursive call, so a failed recursion on the first child stops the search at once. I will index with i everywhere. I will also turn that final else into "else if the recursion succeeds, return true", so the loop goes on to the next child when a branch has no match. The method still returns false after the loop. The recursive call's out parameter refColumn gets written even when it fails, but the method sets it again on success and a false result means callers should ignore it. I should check that callers really do that.

The alternation handling builds y by splitting on parentheses and pipes, then calls y.Min() and y.Max(). Those are string comparisons, so "10" sorts below "9". I will order by int.Parse and take the first and last. That throws if a token is not numeric. But regWithParanthesis and regWithParanthesisOnly probably only match digit groups, and the x regex captures only \d+ alternations and \d+ bracket ranges, so that should hold. In the same block, r.Matches(regex) scans the whole input pattern instead of the current match. With more than one group, x.Count is then wrong, or it picks up the wrong pieces. Using match.ToString() keeps the lookup local.

In getRangeMinMax, the first branch splits on brackets and dashes and then reads items by index. A string that matches reg1 but splits into too few parts would index past the end. So I only take that branch when the split yields more than two items, which mirrors the later indexing. Otherwise it falls through to the other patterns.

Several places assign isSuccess over and over: the decimal path, and the minute and second steps of both AM/PM time branches. Each new assignment throws away the result of the one before it. I will AND each new result with the running isSuccess, which the hour step nearby already does. In the time branches this also matters for the "if (isSuccess)" guards. After an earlier failure they now skip the minute and second TryParse calls, so those keep their prior values instead of being overwritten.

The date parser starts with minMonth 1, maxMonth 0, and similar pairs. If the later code narrows these with min and max comparisons against parsed parts, then a min that starts at 1 can never go up, and a max that starts at 0 means an empty range. Starting the mins at the top of the domain (12, 31, 9999) and the maxes at 1 lets the comparisons find the real bounds. I need to confirm that the later code really uses comparisons and not plain assignment. If it assigns directly, the new defaults only matter when a part is missing, and then 12 to 1 would be an inverted range. So the no-match path needs a look.

Tests should cover these cases. A reference found only in a second child. A failing first nested branch followed by a matching second one. The alternation (9|10) giving min 9 and max 10. Two alternation groups in one regex. A reg1-matching string with too few parts, which should not throw. A bad integer part in a decimal that still fails overall even when the fraction parses. An AM/PM time with a bad hour range that reports failure. A date format with explicit month, day and year ranges giving their real bounds.